The appointment item's duration-building code is cluttered. It declares a local `duration` string up front that only matters in one branch. Its hour-label ternary has two branches that give the same Chinese "小时" text. I want this tidied so the constructor is easier to read, and the displayed duration must stay exactly the same.

In the constructor, `duration` is declared as `string.Empty` before the `hours == 24` check but is only reassigned in the else branch. There it is formatted from `hourText` and the minutes part, then trimmed into `Duration.Text`. The `hourText` expression checks `hours == 1` separately, but both of those branches produce `"{0} 小时"`. That split was probably meant for an English singular/plural form that Chinese doesn't need. So the nested check is dead weight, and so is the early local.

I'll reduce `hourText` to one condition: empty when `hours == 0`, otherwise "N 小时". I'll also format and `TrimStart()` straight into `Duration.Text`, which drops the `duration` variable. The output has to stay the same in every case. Zero hours still gives only the minutes. Zero minutes still leaves a trailing space after the hours, because `TrimStart` only trims the front, and I'm keeping that behaviour as it is. Exactly one hour still gives "1 小时". A quick test should check 0h30m, 1h0m and 2h15m against the current strings, plus the 24-hour path.